When the service check is run more than once on an order, a gift already added can be forgotten and added again, so the order ends up with duplicate free items. Each gift sku should be added only once per order, however many times the check runs.

AddGifts adds one free unit of each gift sku that is not yet recorded for the order in Gifts, and appends a zero-price line to the check. It builds its result from an empty list, so it returns only what it added on that call. The callers then replace the order's entry in Gifts with that result. After a second run that adds nothing, the record is therefore empty, and a third run treats the gift as new and adds it again. I could change every caller to merge the result into the existing list. But since they all replace, it is simpler for AddGifts to seed its list with a copy of Gifts[order.Id] when an entry exists. That keeps the callers' replace semantics and keeps the stored list from changing under them. The early return of a fresh empty list still needs a look, to see whether a caller stores it over earlier gifts.

The summary should say that the returned list holds earlier gifts too. A test should run the service check three times on an order that earns a gift. It should then assert a single gift item with its required modifier, and a single recorded gift for that sku.